The package's managers read and save the workflow information, the global workflow properties and the environment workflow properties. The assembly declares only its object types and parts, though, so these model entities are not registered with the knowledge base. That needs fixing so the managers can load and persist them.

Right now the assembly-level attributes declare the object types through KBObjectsDeclaration and the parts through KBObjectPartsDeclaration. The three entity types the managers work with, GlobalWorkflowProperties, AldanixInfo and EnvironmentWorkflowProperties, appear in neither. Loading and saving them probably goes through whatever the framework registers from these declarations, so they need a declaration of their own. I'll add a KBEntitiesDeclaration next to the other two, with a short comment saying what the entities are for. I'll use fully qualified names because there is no using for that namespace. Attaching something per class would not fit, because objects and parts are already declared centrally here.

Other things are changing alongside this. DocumentationPart joins the diagram's composition, and SimpleTimeSpanConverter now also accepts "days,hours,minutes", the form the property definitions give their defaults in. That probably matters once the workflow properties are actually loaded. A test should check that all three entities resolve after the package loads, and that a saved property set reloads unchanged.